When a stored-procedure call through the data-access layer fails, its SQL connection never goes back to the pool. This happens in DataAccess and in DataAccessGlobalDefault, across the reader, non-query and scalar calls. An example is a missing procedure. Each failure keeps a pooled connection, so later calls can wait until they time out instead of reaching the server. A failed call should still raise its error, but it should give its connection back.

Right now the non-query and scalar helpers call ExecuteNonQuery or ExecuteScalar and close sqlcon on the line after. If the command throws, for example a SqlException for a procedure that does not exist, the close never runs. The reader helper opens the reader with CommandBehavior.CloseConnection. That behavior only frees the connection when the caller closes the returned reader. If ExecuteReader itself throws, no reader exists and nothing closes the connection. For non-query and scalar I want the execute call in a try with the close in finally, so success and failure both close. The reader cannot use finally, because on success the connection has to stay open for the caller. So that call gets a catch that closes the connection and rethrows, which keeps the original exception. The rest stays as it is: the i > 0 check and the "" mapping for null. The same fix goes in both classes, since their code is nearly identical.

A test should use a pool of one connection with a short connect timeout. It should make each of the six calls fail against a procedure that does not exist, check that each throws SqlException, and then check that an ordinary call still gets its result. It must restore GlobalSetting.Connection afterwards.